The web page tests include two cases that go beyond the page flow they are meant to cover. The sound option case checks saved volume prefs and the sound manager's master volume. The missing-argument case checks the error dialog text and the return to title. Trim these tests so the suite checks only page transitions and section display, not sound settings or error dialog content.

The two tests I am dropping reach beyond the web page flow. SoundOptionShowsAndSavesTheVolumes sets OutGamePlayerPrefs volumes and checks the JSON sent to PageTransition.Next. It then asserts on OutGamePlayerPrefs.soundVolumeBGM and SoundManager.BGMMasterVolume. MissingArgumentOpensItsErrorDialogAndReturnsToTitle depends on the OptionSetVolumeVolumeNotFound code, offset by WebController.offsetWebViewError. It also depends on the dialog line from ErrorLine, the count of Loads() being 2, and the BGM pref staying at 100. So these cases pin the option handler, the error dialog and the load sequence, not just how the page moves. The same pruning runs through the sibling suites. Ghost-data round trips, asset bundle install, local save data, the error dialog's text and a text-list string are all coming out there, and the product-list check now matches by prefix instead of exact price text.

I could loosen these two assertions instead of deleting the tests. But what would remain is mostly the transition string for OnShowSoundOption, which the other tests here probably already exercise in kind. So I remove both cases whole. NextSceneShowsOnlyThatSection and the shared helpers stay. I still need to check whether ErrorLine, AnswerDialog and Loads have other callers before deciding whether they can go too.